The sentinel for "no security" is spelled `Security.bad_value` in the security list's keyboard scrolling, its row filling, and many other modules. The `Security` type now exposes that sentinel as `Security.BadSecurity`, so these call sites no longer match it. They need to use that name, with behaviour unchanged: clearing `page_security` on Up/Down and filling rows past the end of the list with the empty security.

In the security list, the Up and Down key handling resets `page_security` to the bad sentinel in two cases. One is when `_block` is `my_favourite` and the selection moves within the visible rows. The other is when the selection is at the top or bottom edge, where it also shifts the scrollbar and calls `request_securities` with `selected_mode.first` or `selected_mode.last`. Row filling maps index `val` into `_list` and falls back to the sentinel when `val` is outside `0` to `_list.Count - 1`. Those rows are still set visible. Every one of these places spells the sentinel `Security.bad_value`.

The need comes from the `Security` type exposing the sentinel as `BadSecurity`. Other modules, including SecurityGrid, SecurityHeader, TradeHistory and BidAskBoard, are moving to that name at the same time. I am doing a straight rename rather than keeping a `bad_value` alias. An alias would leave two spellings of one sentinel, and callers test it through `IsBad` anyway, so the name alone carries no extra meaning. Conditions, bounds and the order of statements stay exactly as they are.

The edge cases are the ones already handled: index 0 at the top, the last real row when empty rows follow it, and `val` outside the list. Each must still get the sentinel. I probably need to search the whole solution for leftover `bad_value` uses so none is missed. Some modules also gain an explicit `ISecuritySettable.Security` property, and this list's row content should probably get a check for that too. A test should confirm that rows past `_list.Count` hold a security whose `IsBad` is true, and that Up at index 0 clears `page_security`.